The shared flag in Module1 that records whether the Resonator filter model is selected has a name, `acc`, that says nothing about what it holds. Anyone reading the model and filter-type handlers in the EasyFILTER form has to trace every assignment to learn that it means "Resonator is checked." The Bandpass and Bandstop handlers branch on it to decide between a Center Frequency/Q Factor layout and two corner frequencies. That makes the unclear name a real maintenance hazard. The flag should have a name that states its meaning. Behaviour must stay exactly the same.

Right now Module1 exposes a public static bool `acc`, and its field comment says it is true only while the Resonator model is checked. In the form, `rb_Filter_Resonator_CheckedChanged` sets it to true. The Butterworth, Bessel, Chebyshev and PI handlers each set it to false. `rb_Filter_Type_Bandpass_CheckedChanged` and `rb_Filter_Type_Bandstop_CheckedChanged` compare it against a local `flag` that is true. When the comparison holds, they enable both corner-frequency group boxes. They take another path when it does not. The name `acc` hides all of this, and the comments in the form keep having to explain what it is.

I rename the field to `Resonator_Checked` and update every reference in this form. That means five assignments in the model handlers and two reads in the filter-type handlers. The comments that mention `acc` get reworded so they refer to the new name. They keep the key point: the model handler must set the flag before the Bandpass or Bandstop check changes, because those handlers branch on it. The Module1 declaration changes along with this, and its "True only while the Resonator model is checked" comment stays as it is.

I could go further and drop the flag altogether, having the Bandpass and Bandstop handlers read the Resonator radio button's Checked state directly. That would remove the ordering dependency the comments warn about. It would also change behaviour if a handler ever fires before the Resonator button's state settles, and it would touch more than naming. I also leave the odd `bool flag = true; if (... == flag)` form alone for the same reason: this is meant to be a pure rename. Both could be separate cleanups.

Since the field is public and static, other files may still use `acc`. A build will catch any I miss, but I still need to search the whole project for `Module1.acc` and any unqualified `acc` inside Module1 before I call this done. The name is short, so a plain text search will turn up unrelated matches, and I need to check each hit. Nothing should persist or serialize the field by name, but that is worth a quick look too.

A test, or a manual UI check, should pin down that behaviour is unchanged. Selecting Resonator and then Bandpass or Bandstop should enable both corner-frequency boxes as before. Selecting Butterworth, Bessel, Chebyshev or PI first should leave the flag false and give the non-Resonator layout. Switching from Resonator back to another model should clear it.